The GM script carries clutter that hides what it actually does. Some temporaries exist only to be passed once to UpdateBoxes. In ChooseSpeeches, a single variable named index first holds the topic roll, is copied into type, and is later reused as the answer index. The effect value is turned into text by concatenating it with an empty string. I want this code tidied so each value has one clear name and one meaning. Behaviour must not change: same boxes, same strings, same randomness.

UpdateStarters and UpdateSpeech each store the result of ChooseStarters or ChooseSpeeches in a local called chosen, then pass it straight to UpdateBoxes. That local adds nothing, so I can pass the call result directly. ChooseSpeeches is harder to follow. It rolls Random.Range(0, 4) into index, copies that into type, and switches on index. Later it overwrites index with the pick from the pool, and that later value is the one used for pool[index] and added to used. One name carries two meanings, which is exactly the kind of thing that invites a wrong edit.

I'll roll straight into type and switch on it. Then I'll declare a fresh int index only when picking from the pool. The Random.Range calls stay the same, with the same arguments and the same order, so the random sequence is unchanged. The label string stays (type + 1).ToString(). For the effect text, I'll replace string.Empty + effect with effect.ToString(). Concatenation calls ToString under the hood, so the output should be the same. I assume effect is a non-null value type, which is probably the case, but I should confirm its declared type.

I'm deliberately leaving the duplicate logic alone. used tracks only the answer index across all topic pools, and the existing comment says this can loop forever when the pools offer fewer than four usable indices. Fixing that would change behaviour, so it belongs in a separate task. A test should seed UnityEngine.Random and check that ChooseSpeeches gives the same answer, effect and topic strings before and after the change.